When the track is rebuilt with fewer sections than before, the extra sections stay in the scene and in the track list. Clearing items around the player also ignores the caller's radius and always looks ahead by the flight time, even when not in flight mode, so the wrong items get affected. The track should hold exactly the needed sections, and item clearing should use the requested area.

Today the rebuild only tops up `trackSections` by instantiating `trackTemplate` until there are enough sections. It never trims. A later rebuild that needs fewer sections leaves surplus `TrackSection` objects under the controller, and the naming loop only touches the first `num` of them. I will trim from index `num` until the count equals `num`, destroying each GameObject and removing it from the list. `Destroy` only takes effect at the end of the frame, but removing the entry from the list right away keeps the list correct straight after the call.

In the item routine, `timeFly` is always taken from `PlayerCtrl.TimeFly`, and the `OverlapSphere` radius is fixed at 25. The centre is built from `playerZ`, which probably adds a lookahead of speed times `timeFly`. So the centre is pushed forward even when `isShow` is false, and any `range` the caller passes is ignored. I will use `TimeFly` only when `isShow` is true, otherwise zero, and use `range` as the radius. A test should check three things: the section count after shrinking, the centre at the player's z when `isShow` is false, and that the radius follows `range`.